The pet point-reset panel hardcodes the reset item's data id, 15051, in three places: the item shown in the panel, the owned-count lookup, and the search term prefilled when the player buys more. If the id changes, or someone updates only one of the three, the panel could show one item, count another and search for a third. I want all three to read one shared definition.

Right now `PetWindow_Point` writes the literal 15051 three times. It builds a temporary `Games.Item.Item` with that `DataID` to show the icon, name and tip. It passes the same number to `BackPack.GetItemCountByDataId` for the owned count. In `OnClickBuyResetItem` it builds another throwaway item with that id so `YuanBaoShopWindow.SetDefaultSearchWords` gets its name. Nothing ties the three copies together, so a later edit could easily miss one.

I'll point all three at a named value in `GlobeVar` from `Games.GlobeDefine`, so the file needs that `using`. I'm not adding a private const to this class, because other code probably refers to the fellow reset item too, and the project already keeps shared ids in `GlobeVar`. I still need to check that `FELLOW_RESET_ITEM_ID` exists there and equals 15051. It may also be worth grepping for other bare 15051 uses outside this file. Behaviour should stay the same. A test would confirm that the displayed name, the owned count and the mall's prefilled search all refer to the item whose id equals `GlobeVar.FELLOW_RESET_ITEM_ID`. The `#{73}` count string still uses the fixed 1 for the amount one reset needs.